On Mono, where WPF is not available, the status-change handler that records history events cannot run at all, so backups there log nothing. It should work without WPF, and on Windows expired-token failures should be recorded exactly as they are today.

The handler switches on the new status code. For OAuthTokenExpired, it compares args.m_newStatus.DisplayMessage with OlbuMainWindow.GetInstance().GetStringResource("TokenExpiryPopUpBackUpFailed1"). Only a match turns the event into EventType_BackupFailed. Because that call sits directly in the handler's body, the runtime probably has to resolve the WPF window type when it compiles the whole method. On Mono, that load failure breaks the handler for every status, not only for the expired-token case. The backup code and the diagnostics form have the same problem, and the class that holds the browser window does too.

I will move the string lookup into a small local function, TokenExpiredMessage. It compiles to a method of its own, so the WPF reference is resolved only when the OAuthTokenExpired case actually calls it. This keeps the comparison and its result the same on Windows, with far less churn than reflection or a new helper class. One edge case remains: on Mono, reaching that case still needs WPF. A test should push a non-token status through the handler with WPF absent and check that an event is logged. A second test should confirm that, on Windows, the expired-token message still marks the backup as failed.